The diagram list module has two problems. In the read-only viewer its ribbon still offers New, Save As and Delete, even though the viewer is meant only for opening and printing diagrams. Also, the list is not refreshed when the module is shown again, so diagrams that other sessions have committed or deleted stay invisible or stale until some other action reloads it. When the module is shown, the viewer should offer only Open and Print, the full application should keep all five commands, and the list should reflect the current database contents.

Today the module's constructor builds a hidden ribbon with five buttons: New, Open, Save As, Print and Delete. Each one goes through AddItem, which returns nothing, so the module has no handle on the buttons after they are created. Nothing in the module checks whether it runs inside the viewer. The list is filled through RefreshList, but it does not reload each time the module becomes visible. The visible problem is that edit commands show up in the viewer and the list goes stale after other sessions make changes.

I want to keep references to the three editing buttons: New, Save As and Delete. To do that, AddItem will return the BarItem it creates, and I store those three in an editItems array. The right moment to act is when the module becomes visible, because that is when both the viewer state and the database contents matter. I override OnVisibleChanged and, only when Visible is true, do two things. First I set each edit item's Visibility to Never if the parent is a viewer, and Always otherwise. Then I call RefreshList.

To find out whether this is the viewer, I cast the view model to ISupportParentViewModel and read its parent as IMainViewModel, checking IsViewer. I probably need to confirm that the concrete view model implements ISupportParentViewModel; otherwise the hard cast throws. If the parent is null or is not an IMainViewModel, I fall back to showing everything. I choose hiding over disabling because the test expects the viewer to expose exactly Open and Print. Doing this on every show, rather than once in the constructor, matters for two reasons: the parent view model may not be set yet at construction time, and refreshing on show is exactly what picks up other sessions' commits.

Tests should pin down three things. In the viewer, the non-hidden ribbon items are exactly Open then Print. In the main form, five items are visible. After another session stores "C" and deletes "A", clicking "Diagram List" again shows the updated names.